When a report iterates over a list of tables, an empty table at the start or in the middle yields a spurious empty record or stops iteration badly. Empty tables should be skipped, so iteration lands on the first table that actually has rows. Report output should then reflect only real data.

Right now the reset path sets DayOfYear to 0, calls ValidateNull on DeltaLineEnd[0] and then GetNamedColor, without checking whether that first table has any rows. The advance path moves forward by exactly one table when DayOfYear is below DeltaLineEnd.Count - 1, even if the new table is empty. So an empty table is treated as a real position. I plan to turn both into loops. On reset, I keep stepping forward while the current table's RowCount is 0 and a later table exists, calling ValidateNull on each table I land on. On advance, I keep incrementing, calling GetNamedColor and ValidateNull each time, and stop at the first table with rows.

Both loops stop at the last index. If every table is empty, they end on the last one, and the caller's end-of-data check probably handles that, though I still need to confirm it. The comment about needing at least one table stays true, since index 0 is still validated before the loop. Reading DeltaLineEnd[DayOfYear].RowCount before the bounds check in the reset loop is fine, because DayOfYear is always in range there. Tests should cover a leading empty table, empty tables between non-empty ones, trailing empty tables, and a list where every table is empty.